Startup now continues into the main window once the start sequence finishes, but the startup test only expects the unregistered notice. The main window stays open and the test cannot finish. The test should close the main window and confirm it is really gone.

The answer delegate in this startup test only reacts to an UnregisteredForm: it reads labelProtectionText and clicks buttonOK. Every other window is ignored. Until now the start routine ended before the main window, so that was enough. Now the start routine runs Application.Run(new MainForm()), and that call probably blocks until the main window closes. Nothing in the test closes it, so the run would hang.

I want to handle it inside the same delegate rather than stub out the main window. When the window is a MainForm, I keep a reference and call Close, which does what its exit item does. This check goes ahead of the UnregisteredForm check, and the existing type check then returns for it. After the run, I assert main.IsDisposed. That shows the window really opened and was torn down, not just skipped. If the main window never appears, main stays null and the assertion fails with a null reference. That still counts as a failure. The checks on the notice text and on Counter stay as they are.